When a message arrives whose repeated field has no list on the target object yet, deserialization creates a new list and fills it, but never stores it on the object. The decoded entries are lost, and the field stays null. Examples are characterList, opponentList and ranks. Repeated fields should come back fully populated after deserialization, even when the object starts with no list.

In each repeated-field branch, the reader copies the instance's list into a local such as tmp2 or tmp7. If that local is null, it makes a new List<T>. The do/while loop then appends every consecutive entry with the same field number to that local. When the instance already had a list, this works, because the local and the field point to the same object. When the field was null, the new list is only ever held by the local. Everything decoded into it disappears when the branch returns, and instance.characterList, opponentList or ranks stays null.

The smallest fix is to assign the new list to the field at the moment it is created. That makes the later loop and any re-entry for a non-consecutive entry with the same field number reuse that list. Assigning once after the loop would also work for a single run. Assigning at creation is better for the case where entries of the field come later, split up by other fields: the second pass finds the list already in place and appends to it. The same pattern appears in the other serializer partials for itemList, activatedTrainingStatList, assetStatusList and the rest, so those need the same treatment. Tests should deserialize a message into an object with a null list and check that the entries are present. They should also cover entries of one field split by another field, and check that a list that is already there is appended to, not replaced.